The barcode enum conversion code no longer builds. The enums it maps to, for Data Matrix and Aztec separators, the Data Matrix macro, the DataBar model and the Data Matrix model, now have different member names from the ones this code uses. The same mismatch breaks other conversion helpers for frame categories, font effects, conversion results and the DataBar input rules. Every mapping should compile against the enums as they are now and keep its current meaning: the same ids map to the same barcode settings, and each fallback still yields the same default.

The conversion helper is a set of dictionaries and switch expressions. They translate our own ids (BarcodeRemoveCharacterId, DataMatrixMacroId, AllBarcodesModelId) into the library enums DatamatrixSeperator, AzteccodeSeperator, DatamatrixMacro, DatabarModel and DatamatrixModel, and some of them translate back. Each one refers to library members by long, prefixed names such as DatamatrixCommaSeperator, AzteccodeReturnSeperator, DataBarOmnidirectional and DatamatrixEcc200Square, and to macros as Macro05 and Macro06. The library enums no longer have those names, so every one of those references fails to compile. The logic is fine; only the spellings are wrong.

The new names don't follow one pattern. The separators become Comma, Period, Space, Hyphen, ReturnCode and Specified, so "Return" becomes ReturnCode and "Custom" becomes Specified. The macros become No05 and No06. The DataBar models take compound names such as Omnidirectional_RSS14Standard, StackedOmnidirectional_RSS14StackedOmini and ExpandedStacked_RSSExpandedStacked. The Data Matrix models become ECC200_Square and ECC200_Rectangular. I pair each one by meaning, not by position. Custom has to go to Specified and Return to ReturnCode. A slip there would still compile and would quietly change which character gets removed.

One option is to cast through the underlying integer values, or to keep a private alias layer that keeps the old names. I'm not doing either. A cast hides any future renumbering, and an alias layer is one more table that can drift out of step. Referring to the new members directly keeps the compiler checking every reference. The dictionaries, the switch arms and their defaults stay as they are; only the library member names change, on whichever side of an arm they appear.

Some edge cases need care. The separator converters fall back to a combined flag value, Comma OR'd with the return separator, when an id isn't in the dictionary. That must become Comma | ReturnCode, not a single flag. The nearby summary says that for the reverse lookups only a single-flag value matches, and that combined flags and unknown values become Comma. The reverse converters probably reuse the same dictionaries, but I still need to check that nothing in them names the old members. The fallbacks of ToDatabarModel, ToDataMatrixModel and Get1DBarcodeModel must stay the omnidirectional model and the square ECC200 model. In Get1DBarcodeModel, each CCA/CCB pair of GS1 Composite ids must keep mapping to the same DataBar model.

Other code breaks on the same renames and has to change together with this file. BarcodePropertyOperator picks DataBar control codes and input patterns by model, using yet another spelling (DataBar_Limited, DataBar_Expanded); both become Limited_RSSLimited and Expanded_RSSExpanded. The frame category table drops its FrameCategory_ prefix. The font effect table moves from kFontEffect_* to plain names, with NoEffect as the fallback. The transfer code compares against ConvertResult.NOT_ERROR and returns UNKNOWN_ERROR in place of Success and UnknownError. I'll search the solution for any leftover old names, comments included; one font-effect summary still mentions kFontEffect_None.

Tests should pin the meaning, not the spelling. Every BarcodeRemoveCharacterId should map to the separator with the same meaning for both Data Matrix and Aztec. An unmapped id should give exactly Comma | ReturnCode. Each macro id should map correctly. Each DataBar and Data Matrix model should convert to the expected AllBarcodesModelId, with unknown input going to the default. Every GS1 Composite id should map to its DataBar model. A round-trip test through the reverse converters, where they exist, would catch a swapped pair.